The gamestart scripts are cluttered with redundant fully-qualified names and casts, such as (UnityEngine.Object) on Destroy calls and UnityEngine.UI.Button where Button would do. This noise makes the partial class harder to read. The code should be tidied to the short forms, with behaviour unchanged.

In the face-capture routine, Destroy is called on clonehair, cloneface and clonebody with an explicit (UnityEngine.Object) cast. Destroy already takes a UnityEngine.Object, and these clones are probably GameObjects, so the cast adds nothing. I am dropping it so the calls read Destroy(cloneface) and so on. The order stays the same: the hair clone goes first, then face and body after all captures, then Resources.UnloadUnusedAssets, and only then creatdone = true. That ordering matters because waiting code relies on creatdone meaning the images are finished.

The same cleanup runs across the other gamestart parts: UnityEngine.UI.Button and Image become Button and Image, Regex and RegexOptions lose their System.Text.RegularExpressions prefix, and UnityEngine.Random and Color lose theirs. I still need to check each file's using directives. Random and Color can be ambiguous with System types, so I have to confirm that Random.Range resolves to Unity's. A full compile with no behaviour change is the real check.